On a new location feeding order, if I add items with the item picker, delete one of those lines, and then open the picker again and just accept it, the deleted line comes back. A deletion should stick. Otherwise users can end up saving lines they already removed.

The delete handler gathers the lines to drop into lastLineList and removes each one from detailForm.LineDataSource. It then assigns the list back to itself so the setter runs again. The trouble is that after the picker runs, the grid probably holds a copy of orderlines, not the same list. So the line leaves the grid but stays in orderlines. When the picker is accepted again, it rebuilds the grid from orderlines and the deleted line returns.

The narrow fix is to remove each collected line from orderlines as well as from LineDataSource, inside the same loop. I prefer this to changing the picker so it stops copying, since that copy may be there on purpose. I still need to check that the copy really holds the same instances, because otherwise Remove would find nothing. Lines that were never in orderlines are fine, since Remove simply does nothing for them. The test opens a new order, picks a source location, selects one item in the picker and accepts, focuses the line with ITEMREF 1 and deletes it. It then reopens the picker, accepts, and asserts that LineDataSource is empty.